The car behaviour test always starts the suspension wheel at its parent's origin. So it cannot tell whether the Suspension follows the wheel's movement from where the wheel started, or just its raw local position. The test should use a nonzero rest position so that difference is checked.

Right now the test builds the Spring object, adds a Suspension, and runs one Host.Frame with the wheel at its default local position. It then moves the wheel to (0, -0.1, 0.1) and runs three more frames. Because the starting position is zero, "offset from rest" and "absolute local position" are the same numbers. A Suspension that ignores its starting pose would pass just as well. Suspension probably records the wheel's resting position on its first frame, but I still need to check that in the component.

So I place the wheel at Vector3.up before the first frame. After the inputs are set, I move it to (0, 0.9, 0.1). That is the same displacement as before: 0.1 down and 0.1 forward from rest. Any assertions on the spring that depend on that offset should keep their expected values, and only an absolute-position reading would now fail. I keep the order, with the rest position set before Host.Frame() and the move after it, so the first frame captures the raised pose. The controller input and guard rotation assertions do not depend on the wheel, so they stay as they are.